Item names already show in the player's language, but item ability descriptions still show the raw text from the item sheet. When the game runs in another language, ability descriptions should appear translated too, falling back to the sheet text when there is no translation.

Right now BeforehandTranslate only walks m_ItemTable. For each ItemInfo it asks ItemLocalizationTableMgr for the ItemName entry keyed by ItemId, and it overwrites item.Name only when the result isn't empty. Nothing touches m_ItemAbilityTable, so AbilitySkillDescription keeps whatever the sheet loaded. The localization manager already has an ItemAbilitySkillDescription table, so the gap is only on this side.

I'll follow the same pattern in place: iterate m_ItemAbilityTable's lists and replace each description keyed by ItemAbilityId, keeping the empty-string check so abilities without a translation keep the sheet text. I'll fetch the singleton once into a local rather than resolving it for each entry. I should check that ItemAbilityId is the key that table actually uses, and whether an ability can appear in more than one list. If it can, it just gets the same string twice, which is harmless. A test should check that a translated ability gets the new description, an untranslated one keeps the original, and item names behave as before.